When the Controller asks for a one-time password or for the password to be entered again during a session, the client throws instead of prompting the user. The user cannot answer, and the request never completes. Both requests should appear in the action center and be checked with the Controller. A code or push that takes a while should not block the client, and going back should drop the pending answer. A refused answer should keep the prompt open and show why. A password should be taken the way the session signed in: credentials, a certificate (with its PIN when needed), or the external provider's sign-in.

UserActionLifeCycleLogic turns Controller and Gateway requests into action-center prompts. It queues that work on _work so it runs on the logic thread in Process. The other remedies go through Request with an answer callback. HandleOtp and HandleEnterPassword still throw NotImplementedException. Remove takes out only the one action it is given.

Both handlers need to know how the session signed in, and the class cannot see that today. I am adding LoginData as a constructor parameter. CreateUserActionLifeCycleLogic in ConnectedLogicFactory already receives loginData but ignores it, so the only change there is to pass it through. IRemedyActionHandler gains three members: InitializeOtpSeed, ValidateOtp (which takes a cancellation predicate) and ValidateEnterPassword. The controller API behind that interface will need to implement them.

For the OTP, I first ask the Controller for the seed synchronously. Depending on the seed type, this fills in the secret and barcode, a RADIUS challenge, push settings, FIDO2, or just an input type. If that call fails, the action shows a connection error and stays Initializing. Answering it then retries the initialization instead of validating.

Validation can sit waiting on a push, so I run it with Task.Run. I queue the outcome back onto _work and handle it in OtpValidated on the logic thread, which keeps the single-thread rule the class already follows. The outcome is ignored in two cases: the PushOtpTask was canceled, or the action is no longer in _actions. Canceling only flags the task, so the prompt stays open. A RadiusReinitializeException means the Controller wants a fresh challenge, so I reinitialize and show the exception's message as the extra error. An ErrorMessageException shows its message. Anything else is logged and shown as an internal error.

For the password, I switch on loginData.IdentityProvider. For SAML or OIDC, the provider handler renews the token, and the new SAML token or ID token is sent once renewal calls back on the logic thread. For a certificate provider with no cached PIN, I ask for the PIN. When a PIN is already cached, I sign directly. Signing finds the certificate by thumbprint in the current user's My store. It signs the claim suffix plus the UTC time with SHA-256, using RSA PKCS#1 if there is an RSA key and ECDSA otherwise, and stores the PIN on the certificate for next time. Every other provider gets a credentials prompt. Sign throws ErrorMessageException when the certificate or a usable key is missing. I still need to check how the answer path through Request treats an exception thrown from inside a callback.

The OTP flow may need to send the user's password, so CredentialProvider must keep its credentials after sign-in. Its DiscardToken override that cleared them goes away, and its summary will say why. Remove now also drops every action that shares a group id with the one being removed, because a group stands for one request from the Controller.

Tests should cover these points:
- A valid OTP removes the action along with its group mates.
- A refused OTP keeps the action and shows the error.
- A RADIUS reinitialize fetches a new challenge.
- A canceled push, or an outcome arriving after removal, changes nothing.
- A failed seed fetch causes the next answer to retry initialization.
- Each identity provider type gets the matching password action and sends the right data.